The SMS settings and sending code is hard to follow because its local names say the wrong thing. The values read from the facilities table are called "content" but hold user codes. The built message fragments are called "where" strings. The helper that updates settings calls its SET fragment a "where" clause. The user lookup parameter is called a national code. Queries are simply "x". I want the names in this file to describe what each value really holds, with no change in behaviour, so the bulk-SMS flow can be read and maintained safely.

This file has several small SQLite helpers and one long loop that reads facility numbers from an Excel sheet and sends SMS messages. For each checked role (borrower and sponsors one to five), the loop looks up that role's user code in `tbl_facilities`. It then looks up the phone number in `tbl_users`, builds a `note_arr[]=` fragment from `selectSMScontent`, trims the trailing separator and calls `sentSMS`. The logic is repetitive but correct. What makes it hard to follow is the naming.

The variables `borrowerContent` and `sponsor1Content` through `sponsor5Content` hold the result of selecting `faci_borrower` or `faci_sponsorN`. They are passed as `@userCode`, so they are user codes, not message content. The variables `whereBorrower` and `whereSponsorN` hold encoded note fragments, not WHERE clauses. `checkExitFacilities` is just the facility number from the first Excel column. The OleDb command is called `oconn`, as if it were a connection. `saveChng` takes a parameter called `whereSql`, but it is concatenated right after `SET`. `selectSMScontent` calls its first argument `nationalcode` and binds it to `@userCode`. The generic `selectSQLITE` reuses the names `userInfo`, `cmdUserInfo` and `readerUserInfo` even though it can query any table. Anyone reading this code has to trace every value back to its source to learn what it is. Names like "where" next to real SQL make the code look like it builds queries where it does not.

I plan a pure rename and no restructuring. I could fold the six near-identical role blocks into a loop over a role table, and the code seems to invite that. But doing so would mix a behaviour-sensitive refactor into what should be an easy-to-review naming pass. The per-role order of SMS sends, the separate phone and note variables, and the `Substring` trimming all stay exactly as they are. The new names are: `*Code` for the user codes, `*Note` for the fragments, `facilityNumber`, `excel_cmd`, `setSql`, `userCode`, and `query`, `cmd`, `reader` and `value` inside the generic helpers. Each is a private local or parameter, so callers are unaffected. `saveChng` and `selectSMScontent` keep their signatures apart from the parameter names, and C# calls here are positional.

The main risk is an incomplete or crossed rename. For example, `sponsor3Note` might be paired with `sponsor2Phone`, or one stray `whereSponsor4` might be left behind. A leftover old name fails to compile, which is easy to catch. A crossed pairing compiles fine and would send the wrong text to the wrong person, so I will check each block for index consistency. Another risk is shadowing. `query`, `cmd` and `reader` already appear as locals in several methods, but each method has its own scope, so no collision is introduced. In `selectSQLITE` the new `value` is a local string, not a keyword in this context, so it is fine.

The rest of the file needs no edits for this. The remaining bodies of `selectSMScontent`, including its own `x` and `userInfo` locals, are outside what I am clarifying now. Those can be renamed in a later pass. The XAML and any other callers of `saveChng` should still get a quick search in case something relies on named arguments, though that is probably not the case.

Since behaviour must not change, a test should pin down the observable output of the sending loop. For a sheet with a facility whose borrower and some sponsors exist, each checked role should get exactly one `sentSMS` call. That call should pair the role's phone with the note built for that same role's user code and that facility number, with the trailing comma and ampersand removed. Unchecked roles and empty codes should produce no call. `saveChng` should still update `tbl_sms` row `sms_id` 1 with the given SET fragment and parameters.